Rewarded-video results are logged and tracked against the wrong placement. The current play type is recorded only when a video is started through `ShowByType`. When a video is shown any other way, the completed or failed result is reported under whatever placement was remembered last, or under the default. Results should be counted for the placement whose readiness the caller just checked. `ShowByType` and the per-instance `OnRewardedCompletedEvent`/`OnRewardedFailedEvent` events appear to be a second, unused way to show and observe videos and should go away. Analytics per placement are only trustworthy if each result lands on the right placement.

In `AdvertisementManager`, the only place that assigns `_currentPlayType` is `ShowByType`, right before it calls `Show` on the chosen provider. `OnRewardedFailed` logs `_currentPlayType`, and `TrackRewardedVideo` probably reads it as well when it records the result. So if a video is started without going through `ShowByType`, the field keeps a stale value. I believe the real callers follow the pattern of asking `IsReadyByType(playType, checkStreak)` and then showing, which would explain the mislabelled results. I still need to search the project to confirm that `ShowByType` and the two instance events have no subscribers or callers before deleting them. The static `OnRewardCompleteEvent` stays and is still raised from `OnRewardedCompleted`.

The fix is to record the play type in `IsReadyByType`, because that is the point every caller passes through right before it shows a video. I'll update its summary to say so. Keeping `ShowByType` and also setting the field there would leave two entry points that can disagree. Routing every caller through `ShowByType` instead would mean changing call sites I haven't audited. So I'll remove the unused path and its `OnRewardedCompletedEvent`/`OnRewardedFailedEvent` events rather than maintain them.

The edge cases all come from the field now meaning "last place asked about". If a caller checks readiness for several places, for example to decide what UI to display, the last check wins, even when it returned false. The value is also written regardless of `checkStreak`. A caller that checks one place and shows another would still mislabel results. I'll have to accept that, or look at the call sites to rule it out. A test should call `IsReadyByType` for a given place, then `OnRewardedCompleted` and `OnRewardedFailed`, and assert that the tracked result and the failure log carry that place. It should also check that a later readiness query for a different place changes what gets recorded.